The six heater and cooler heat transfer coefficient setters (VDI 1955/84, 1985/97 and 1998 variants) each put an explicit cast to double on the incoming value before storing it in the recuperator data. The conversion happens anyway, so the cast adds noise and makes readers wonder whether it is doing something special. Please tidy these setters so they assign the value directly. Behaviour must not change: the same number is stored and the same property-change notification is raised.

Each of these setters writes `(double)value` into the matching property on `this.recuperator.Data` and then calls `OnPropertyChanged` with the property's own name. The comment on one of them says the int from the UI is stored as a double and only whole values can be set. Whether `value` here is an int or already a double, the conversion into a double target is implicit in C#. An int widens to double without loss of meaning, and a double needs no conversion. So the cast is redundant, and it is the kind of thing style analysis usually flags. Its presence also suggests a narrowing or deliberate rounding step that is not actually there.

I plan to drop the cast in all six setters rather than only the ones with comments, so the heater and cooler groups stay consistent. The alternative of changing the property or `Data` types is out of scope and would touch other code. I also leave the existing comments as they are, since they still describe how whole values flow from the UI into a double field. Before finishing, I need to confirm the declared type of each `Data` coefficient property and of the view-model properties. If either turns out to be something without an implicit conversion, such as decimal, removing the cast would stop compilation. That is the one real risk here, and the build will show it immediately.

Nothing else should need to change, because the stored value and the notification names stay the same. A test can set each of the six properties to a representative whole number. It should check that the same number appears on `recuperator.Data` and that `PropertyChanged` fires once with the expected property name.